In FeatureManager, a few local names break the usual C# naming rules. The constructor parameter is called `Device` in PascalCase, and the local variable `_OperationMode` in the subscription code uses the underscore prefix that this class keeps for fields. This makes locals hard to tell apart from fields, so both should follow normal camelCase naming. Behaviour must not change.

The constructor takes a parameter named `Device` and assigns it to the field `_Device`. Its XML doc `param` tag also says `Device`. Further down, the method that registers a feature subscription declares a local `_OperationMode`. It starts as `OperationMode.Online` and is replaced by the first widget controller's `Widget.Mode` when `_Device` is an `IClientDevice` and the controller and widget are not null. The value is then assigned to `subscription.OperationMode`. The underscore prefix makes this local look like one of the class's fields (`_Log`, `_Device`, `_SubscriptionMap`), which is misleading.

I rename the parameter to `device` and the local to `operationMode`, and update every use. The doc `param` name must change along with the parameter, or the XML documentation will warn about a mismatch. Inside the same method there is already a local called `device` (the `IClientDevice` cast), but it sits in a different method from the constructor parameter, so the two do not clash. Callers of the constructor might use named arguments (`Device:`); that still needs a check. No new tests are needed. The existing subscription tests should still show `OperationMode` set the same way.